Collapsing a node in the graph explorer crashes with a KeyNotFoundException when that node has no incoming links, or no outgoing links, currently on screen. This happens both when several nodes are collapsed at once and when a single node is collapsed. A node that is missing links in one direction is ordinary, for example a leaf or a source node. Collapsing it should simply remove its eligible neighbours, or do nothing if it has none, rather than throwing.

Both collapse paths read the current nodes and edges from _forceGraph.GetData(). They then index LinksIn and LinksOut directly by node UID to collect neighbour IDs, taking the union of the keys from each map. The existing comments already admit the weakness: every node passed in must have an entry in both maps. LinksIn and LinksOut are probably populated only when an edge in that direction exists, so a node with only outgoing or only incoming links, or with none, has no entry and the indexer throws. In the multi-node path the indexed IDs come from nodes. In the single-node path it is nodeUID, feeding the check that a neighbour goes only if its only links are to nodeUID.

I could switch to TryGetValue and fall back to an empty key set at each lookup. Instead I'll register an empty inner dictionary with GetOrAdd before the lookups. The maps already support GetOrAdd with a factory, the query expressions stay untouched, and the single-node path, which indexes LinksIn[nodeUID] again later, gets covered too. The cost is a few leftover empty entries. That should be harmless, but I still need to check that nothing treats "has an entry" as meaning "has links". I also need to confirm that the multi-node loop walks the same IDs that nodes holds. Tests should collapse a node with no incoming links, one with no outgoing links, and an isolated node, in both paths. Each should expect no exception and the correct neighbours removed.